Report queries that filter receipts by a date range each build their own SQL datetime text inline. Some do it with a ToString pattern and some with composite format specifiers, and each has its own quoting. The format used for datetime values in SQL should be defined in one place. Every date-range query should render its bounds the same way, so that a change to the format cannot drift between reports.

Right now the units-purchased query in this file renders dateStart and dateEnd with ToString("yyyy-MM-dd'T'HH:mm:ss.fff", CultureInfo.InvariantCulture) and wraps each one in single quotes inside the string.Format template. The sibling TempItems queries (receipt totals, tenders, SO payments, service tenders) use a different form. They use string.Format(CultureInfo.InvariantCulture, ...) with {1:yyyy-MM-ddTHH:mm:ss.fff} specifiers. The receipt count cutoff check uses yet another inline ToString. The text these produce is probably equivalent, but there are three spellings of one rule.

I'm moving the rendering into a single helper, cSqlBuilder.Literal(DateTime), in FrontEndV1_4.Common. It returns the complete quoted literal, so the template drops its own quotes around {1} and {2}. The helper has to include the quotes, or the SQL breaks. The System.Globalization using can go from every file that no longer needs it. Each file needs FrontEndV1_4.Common instead, or has to qualify the call as Common.cSqlBuilder.

The alternative is to make every call site match one ToString pattern. That still leaves the format repeated in each query. A test should pin the exact output of Literal, including the quotes, the 'T' separator and the milliseconds, and show that it does not change under a non-invariant current culture.